Attribute points in the example are a fake. The attribute screen hands each class 3 points the first time it is shown, whatever the player's level. Gaining a level does nothing for the classes the player doesn't have active: no points and no recalculated stats.

Since the level belongs to the player, every class should get the level's attribute points and stats for the new level when the player levels up. Current health and energy should stay as they are. A level‑1 player should have no points to spend.

Right now `AttributeScreen.ShowClass` keeps a set of classes it has already shown. The first time a class appears, it sets `AttributePoints` to a `StartPoints` constant of 3. Levelling has no hook into the classes at all, so stats only change if some caller runs `CalculateStats` by hand. The `CharacterTests` case does exactly that after `GainXP(100)`.

I'll subscribe `PlayerClassManager` to the character's `LeveledUp` event in `Awake`. On each level‑up, `ForEachClass` adds the character's `AttributePointsPerLevel` to every class and recalculates its stats against the character. I'm putting this in the manager rather than the screen because the screen only ever knows about the class being shown, while the manager owns all of them. That is what lets a Ranger the player isn't using still get its points. Health isn't touched, so a higher max health leaves current health where it was. Then the screen's grant, its set and the constant can all go. The manual `CalculateStats` call in `CharacterTests` also goes, since the event handler does it now.

The UI test should check four things:
- Clicking plus at level 1 changes nothing.
- Gaining 130 XP gives both the current class and the Ranger 3 points each. That matches 3 per level and probably a single level, though I should confirm `AttributePointsPerLevel`.
- Max health rises by 10 while current health stays the same.
- The existing spend‑three‑of‑four‑clicks and refund checks still pass.